For this order type, an order position without a usable container number currently passes validation, and the duplicate-container check can crash when a position has no container number. The validation should reject such positions cleanly instead of passing them or throwing.

In the order-type branch just before the "EXRO" case, the container number is only checked with CheckContainerNummerGueltig when the enclosing if holds. That if is probably a presence check on ContainerNummer. When it fails, nothing sets resultValue to false, so a position with no container number passes. I add an else that sets resultValue to false. I am not adding an error message here because I don't know what the surrounding code reports for this case, so that still needs a look.

Further down, the duplicate loop compares pos.ContainerNummer.Equals(cNr) against other positions. With a null ContainerNummer this throws instead of validating. I put a null guard first. I prefer that to swapping the operands, since cNr can be null too. Tests should cover a position of this type without a container number, which must come back invalid, and a list where some positions have null container numbers, which must run without an exception.